RelativePath's hash code is inconsistent with its equality. Two paths that compare equal, for example ones differing only in case or normalization, can hash differently. The hash also stays frozen after TryResolve changes FullPath. This breaks dictionary and set lookups, so equal paths must hash alike and the hash must follow re-resolution.

Today GetHashCode caches a value computed from RawRoot, RawPath and FullPath, and the field comment says plainly that it is never reset. That causes two problems. First, the equality check, IsPathEqual per the intended comment, compares a normalized form of the path, apparently case-insensitively. Hashing the raw components can give different hashes for paths that Equals considers the same, which violates the hash contract. Second, once TryResolve changes FullPath, the cached hash is stale. I want the hash to be derived from exactly what equality compares: normalize FullPath, treating null as empty, with TryNormalizePath and the false flag, then hash it with StringComparer.OrdinalIgnoreCase.

I also clear _hashCode at the start of TryResolve, alongside the other reset fields. I still need to confirm that IsPathEqual really uses the same normalization and ordinal-ignore-case comparison, or the two will drift apart again. The field comment changes to match the new behavior.

Tests should cover:
- Differently cased or unnormalized equal paths hash the same.
- A null FullPath does not throw.
- The hash changes after TryResolve alters FullPath.